Power currently spreads into rooms that are still under construction and through relays that an EMP has disabled, wherever they touch a powered room. Both kinds of room should stay out of the powered network. Rooms reached this way should also count as powered, so that the network's state matches what the main power flood already does.

In the adjacency step of the power search, every room returned by GetAdjacentRooms for a neighbouring tile that is not already in visited is added to visited and enqueued. Nothing checks IsUnderConstruction or EmpAftermathSystem.IsRelayDisabled there. The existing comment only says each room is processed at most once and does not mention the main flood further down, which already filters on both, so this step is the odd one out. It also never records the room in state.PoweredRooms. As a result, the room is walked through but never marked as powered. I'll put both checks before visited.Add, so a rejected room isn't marked visited. That way, if it is checked again later on, it can still be reconsidered. When a room is accepted, I add it to PoweredRooms.

The later loop that skips unpowered structures has the same hole. Today an unpowered relay is processed as long as its definition has the PowerRelay tag. It should now also be skipped when it is unfinished or EMP-disabled. Tests should cover three cases: an adjacent room under construction stays unpowered, a disabled relay does not pass power on, and a healthy adjacent room ends up in PoweredRooms.